Our verification procedure holds a setter "not ready" while it moves to the next point, but today that hold has side effects. By default, holding readiness off also aborts the device and withdraws the operator's pending request, so the confirm button goes dark. Releasing the hold re-polls the device instead of simply lifting the block. As a result, a point the operator already confirmed can be lost just because the check paused.

We want the check to be able to forbid readiness temporarily. While it is forbidden, Ready and GetReady should report false. Once it is allowed again, readiness the operator already confirmed should come back. The request to the operator should stay untouched. The check should only be able to make the setter forget the earlier confirmation when it explicitly asks for that.

Right now SetReady(false) clears mReady and, with the single-argument overload, calls Abort. SetReady(true) calls GetReady. So "not ready" and "cancel the request" are the same operation. There is also no way to block readiness while keeping what the operator confirmed, because the only state is mReady, and GetReady recomputes it from the panel. The pump, virtual generator, virtual distance controller and Vozdukh controllers all follow this pattern, and the interface documentation describes it too. All of them need the same treatment.

I will keep a separate enable flag alongside mReady, initialised to true in each constructor. Ready and GetReady will return the conjunction of the two. GetReady still refreshes mReady from the device, so a confirmation made while readiness is disabled is recorded and shows up once the flag is re-enabled. The second argument becomes "keep earlier readiness". When it is false, mReady is cleared, so Ready stays false until the next GetReady.

I am dropping Abort from SetReady on purpose. Withdrawing the operator request is a lifecycle decision, and the caller can invoke Abort directly. Any caller that relied on SetReady(false) to withdraw the request still needs a look. I am also dropping the GetReady call inside SetReady(true). Re-enabling should only unmask, not poll.

The test should cover the following sequence:
- After confirming, SetReady(false) makes GetReady false, and SetReady(true) makes it true again.
- After SetReady(false, false) followed by SetReady(true), Ready is false but GetReady is true.
- After that, SetupNextPoint and then Abort disable the confirm button, and GotoNextPoint returns false.